The program that builds the menu scene by hand is incomplete in two ways. The home's clickable objects (MUTZ, SETTINGS, ATLAS and the rest) are created as loose root objects with no room around them, but the hover tooltip scales with that room, so hovering them misbehaves. Also, the level-lock, message and blessing modals are missing their text, title and icon parts, so opening them fails. Both should work like the other views and modals.

Right now the loop over the home's view names creates each MenuButtonHoverOutline on a fresh top-level GameObject named after its view. The hover tooltip sizes itself from the room the button sits in, probably by reading the button's parent. A root object has no parent, so that lookup comes back empty or wrong. The fix is to create a single "Home" object before the loop and make each button a Child of it. I'm using the existing Child helper so the buttons are built the same way as every other nested object in this program. The view names, the button's view field and the container wiring all stay as they are.

Separately, LockedModalCanvas, MessageModalCanvas and BlessingModal get no sub-objects at all, while the talents loadout and input modals do get their named children. The screen's code probably looks up LevelLockModalText, MessageModalText, and BlessingModalTitle, BlessingModalDescription and BlessingModalIcon by name when it shows those modals. I'll register them through the Parts helper, which takes the screen, the modal and the part names. I'm using it instead of hand-writing Child and AddComponent calls, because the component type each part needs (text versus an image for the icon) is probably already decided there. I still need to check that Parts handles an icon part properly.

A test should check three things. Hovering any home object produces a correctly scaled tooltip whose parent is the Home object. Opening the locked, message and blessing modals finds every named part. Clicking the home objects still opens the right view.